Fruit products that a player collects are lost when the game restarts. Tapping Harvest, or merging two grown fruits, adds to the player's stock of that product in memory, but after a restart the stored count does not include what was just collected. Collected products should survive a restart just as coins and achievements do. The fruit tests should prove this for both a plain harvest and a merge, and should still be able to go on and sell the fruit afterwards.

Right now the harvest path in FruitOBJ calls GameData.AddFruitProduct with the current amount, times any multiplier, and nothing writes that total out. So GetFruitProduct looks right until the process restarts, and then the count drops back. The fix is to save the fruit-product data straight after it is added at harvest, not to rely on some later general save that may never run before the app closes. In this test file I only need to pin that down with restarts.

For the diamond fast-production test, the detail panel already shows "3/3" after FastByDiamondBtn. I'll tap HarvestBtn, call Game.Restart, and assert GetFruitProduct("WHEAT") is 3. The restart tears down the open UIFruitDetailWindow, so the later sell step has to tap the fruit object under Fruits again before tapping DeleteBtn. After that, the "+ 5" sell price and the 119 coin total should stay as they are.

For the merge test, I'll add a restart at the end and assert WHEAT is 2. I expect that count to come from production the two fruits finish before they merge. So I'll put a "wait 2.2" before the drag, which probably gives both fruits time to finish producing after GrowNow. I still need to check the actual production timing so the test isn't flaky. The level-2 result, the missing clone #1, the description text and the WHEAT_P_2 achievement assertions should all keep passing as before.